The invoice form mishandles dates and received amounts in three ways. On machines whose regional date format is not day-first, the invoice, challan, LR and reference dates can be saved with day and month swapped, or saving fails outright. A bill whose received-plus-returned total matches its amount is sometimes still marked not cleared because of tiny rounding differences. And when an existing invoice is reopened, all of a bill's detail amounts land in one column, so only the last one shows. Dates should save correctly under any locale, clearing should compare to the paisa, and each reloaded amount should return to its own column.

Today every date from a picker (dtpDate, dtpChallanDate, dtpLrDate) is stored by formatting the value as "dd/MM/yyyy" and feeding that string to DateTime.Parse. The comment says the point is to drop the time of day. That works only when the current culture reads dates day-first. DateTime.Parse uses the thread culture, so under a month-first culture "05/03/2024" comes back as May 3rd instead of March 5th, and a day above 12 throws. The same round trip fills Date__R_Date on each reference row, so the master record and the references can both be wrong.

The clean fix is to take dtpDate.Value.Date and the same for the other two pickers. That drops the time of day, which is all the string trick was for, and it involves no text or culture. I could parse with ParseExact and InvariantCulture instead, but formatting and parsing just to truncate a DateTime is pointless when the Date property does it directly. The log lines that append ObjInvoice.Date__IM_Date and the challan date still format with the current culture. That is fine for a log string and I leave it. The LR log line appends dtpLrDate.Value with its time, and it stays as it is.

Second, a reference gets Clear__R_Clear = "T" only when column 8 converted to double is exactly equal to TotalAmtRec. The two values come from different sums of doubles, so amounts with paisa, such as a bill of 0.3 against 0.1 plus 0.2, can differ in the last bits and be marked "F". Money here is in rupees and paisa, so I round both sides to two decimals before comparing and update the comment to say the match is to the paisa. An epsilon tolerance would also work, but rounding to 2 states the business rule plainly. It does not change what the condition requires: received plus returned must still equal the bill amount, not exceed it or fall short of it.

Third, on load, the loop over ObjreferenceMLst[j].ItemDetail writes every detail's Amt__R_Amt into column 11, so with several lines only the last survives. The comment even admits this. Each detail carries SrNo__R_SrNo, and serial 1 belongs to column 11, so the column is 10 plus the serial. Converting the serial with Convert.ToInt32 covers it whether it is stored as a string or a number. I should still check that the save path really assigns serials by column in that way, because this mapping assumes so. A serial that points past the grid's last column would now throw instead of being silently overwritten. That is probably preferable, but it is worth confirming that no stored serial goes beyond the amount columns. Ticking column 1 stays inside the loop, so a bill with detail lines is still ticked.

Nothing else in the file seems to depend on the old string form of these dates. The picker values are already DateTime, and the model properties take DateTime, so no types change.

For tests, I want to run a save under a month-first culture such as en-US with a day above 12. It should store the right date with midnight time. A bill whose received and returned amounts add up to the bill amount only after rounding should get "T". An amount short by a paisa should get "F". Reopening an invoice with detail serials 1 and 2 should put each amount in columns 11 and 12 respectively.